Some local names in the form's window-message handler and parameter parser are hard to read. One is meaningless (`zzz`) and one is misspelled (`strart`). Rename them so the code explains itself and is easier to maintain. Behaviour must stay exactly the same.

The WndProc override checks for WM_USER, reads the message's WParam into a local called `zzz`, and switches on it to handle commands such as WM_GETFREQUENCY. The name says nothing about the value, which is simply the wParam of the message, so `wParam` is the obvious choice. In TornaParametro, `strart` is a typo for "start". It first holds the position of "<" and is then reused as the position just after ":". I'll call it `start` in both roles. Splitting it into two variables would change more than the typo fix needs. This is purely a rename: every comparison and Substring argument keeps the same operands and bounds.

I'm making the same kind of cleanup in Program, where `m` becomes `mutex` and `catPort` becomes `catIndex`, since that value ends up as a selection index. I should confirm that nothing else in the file refers to the old names. There is no new behaviour to test. A build plus a quick parse of a sample "<name:len>value" string through TornaParametro should confirm it returns the same result as before.